The free lucky coin reward decides whether a new day has started by comparing only the day of the month. If the player returns on the same day number in a later month, for example the 5th after the 5th a month earlier, no new day is detected and the reward is not reset. A new day should be detected whenever the calendar date differs.

The new-day check reads UnbiasedTime.Instance.Now() and parses the saved "TimeSpent_FreeLucky" string back into a DateTime. It then takes .Day from each value and compares the two. .Day is only the day of the month, so the 5th of March and the 5th of April compare as equal and isPause is never set. Comparing .Date instead keeps the year, month and day and drops the time of day. That is the actual definition of a new day, so it needs no extra month or year checks.

The second method builds oldDay and currentDay the same way. I change those to .Date as well so the two methods agree, though how that method uses them still needs a look. The fallback to the current time when nothing is saved is kept, so a first run still does not count as a new day. A test should cover the same day number in different months, which should count as a new day. It should also cover two different times on the same date, which should not, and a missing saved value.